The Build method that turns the configured progress stages into a list takes its messages-provider argument under a name with a leading underscore, which looks like a private field. It should follow normal parameter naming, so readers don't confuse it with class state.

Build receives an IOperationMessagesProvider named _stdMessagesProvider. Inside the lambda that projects each stage into a ProgressStage, it passes that value to new OperationProgress(t.Id, ...). The class also has a real field, _stages, so an underscore-prefixed parameter sitting next to it reads as if it were a field too. That invites mistakes, such as assuming it is set elsewhere or adding a same-named field that then gets shadowed. Renaming the parameter to stdMessagesProvider and updating its one use inside the lambda settles this. Nothing else in the method depends on the name, and the percentage calculation stays as it is.

Callers that pass the argument by position are unaffected. Any C# caller using the named argument _stdMessagesProvider: would stop compiling, so I'll search the project for that before renaming. There is no change in behaviour to test. The existing Build tests should still pass.